The tax-balance value kind exists under two names: StbS, used when computing booking values, and BilanzST, read by the evaluations. This alias makes the code confusing and invites mistakes. Tax-balance values should be computed and read under one name only, BilanzST.

When the booking manager picks which value kinds to compute, it adds KontenwertArt.StbS for Bilanz and Handelsbilanz bookings and again for StbS and Steuerbilanz bookings, alongside StbH. In the enum, StbS is only a hidden alias (Browsable false) for BilanzST, so the stored values already end up as BilanzST. Two names for one value hide that link. Anyone who reads or filters by value kind has to know that they match. I want to drop the alias and use BilanzST everywhere.

I would rather not make StbS a value of its own. Evaluations already read BilanzST, so that would split the data. Here that means swapping StbS for BilanzST in both case branches. The BuchungBilanzTypen.StbS case label stays, because it belongs to a different enum. Removing the enum member means any other use of KontenwertArt.StbS stops compiling, so the rest of the project still needs a check. A test should show that a Handelsbilanz booking and a Steuerbilanz booking both produce BilanzST and StbH values, and that the evaluation finds them.